The linter's "rename_identifier" command misses an identifier when the editor cursor sits on its first character. The clearest case is a name at the very start of a line, such as a script whose first line is a bare call like player_jump(3);. The cursor-to-token mapping seems to be off by one column, so the first character of a token is not matched while the position just after its last character is. Renaming should work from any character of the name, including column 0, so that renaming a function updates both its declaration and its callers.

The intellisense code converts a token's start and end into editor cursor coordinates. Its comment says token lines are one-based and CursorPos lines are zero-based, so it subtracts one from both lines. The columns it uses as they are: the start column is start.Column, and the end column is end.Column plus the value's length. Token columns are probably one-based as well, so each computed range sits one column to the right of the real text. A cursor on a token's first character falls just before the range, and a cursor right after its last character still falls inside it.

The fix belongs in that conversion. Both columns subtract one, like the lines: the start becomes start.Column - 1, and the end becomes end.Column - 1 plus the value length. A token with no value then ends at its own zero-based column. I will correct the comment so it says columns are one-based too. I could instead adjust the cursor before each comparison, but every consumer of these ranges would need the same patch, and the real mismatch is the coordinate conversion itself. Script and event scopes still push their end to the last possible line, and I am leaving that alone.

The existing rename test hid the bug. Its other script was "var h = player_jump(3);" with the cursor at column 10, which is inside the name, so shifting the range by one made no difference. I will change the script to start with the call itself and put the cursor at (0, 0), the name's first character. The off-by-one fails there, and the expected text in the open document and in the saved file both become "player_leap(3);".

A timing issue needs handling in the test. The linter probably parses an opened script again on its own thread, so the rename could run against stale data. The test should wait until the linter's private parseQueue is empty and its bgThread is in WaitSleepJoin, reading both fields by reflection, with a ten-second limit asserted true. That mimics the user's pause before invoking the command.